Other code and saved data name car events by category words: Impact, Puncture, Aero, Suspension and Driveability. CarEventKind has no such names, so those references fail to resolve. The enum should accept these names as aliases without changing any existing numeric value.

CarEventKind currently defines Contact, FlatTyre, PartDetached, Undrivable and WheelOff, and WheelOff is 7. Nearby code is probably written in terms of damage categories such as impacts, punctures, aero loss, suspension and driveability, and those names do not exist on the enum. I want each category word to be an alias that evaluates to the existing member: Impact = Contact, Puncture = FlatTyre, Aero = PartDetached, Suspension = WheelOff, Driveability = Undrivable. Adding new distinct values would force every switch and every persisted integer to handle them. Aliasing keeps the underlying numbers as they are.

There is a catch with duplicate values. ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues yields the duplicates. Any code that serializes by name or iterates the members needs a check. A test should assert that each alias equals its target and that WheelOff still equals 7.